The scene-loading manager has a public field named `isDataLoaded`, but it is an int holding a percentage, not a yes/no flag. It gets set to 100 and compared against progress values. The name misleads anyone reading or setting it from other code, so they may treat it as a boolean. The field should be renamed so its name says it holds a load percentage. Behaviour should not change.

Right now `isDataLoaded` is declared as a public int. `Init` and the completion branch set it to 100. It also caps progress: `curLoadedPercent` takes the smaller of `toProgress` and this field, so the bar cannot pass the share of data that is loaded. The init-create coroutine then waits on `displayProgress < 100 || isDataLoaded < 100`. The "is" prefix reads like a bool, which clashes with the `isLoaded`, `isDownloaded` and `isNeedInitCreate` fields next to it that really are bools. That invites misuse. I'll rename it to `dataLoadedPercent` and keep the int type and all the logic the same. Changing it to a bool would throw away the partial-progress cap in the loop.

Every use in this class has to follow the rename: the declaration, the two assignments of 100, the `Mathf.Min` cap, and the wait condition. The field is public, so other hotfix code, such as data-loading managers that report progress, probably writes to it. I still need to search the whole project for `isDataLoaded`, because any missed reference would break the build. A check afterwards should confirm the bar still stops at the data percentage while data loads, and that the init-create refresh still waits until both values reach 100.